The workflow function-step code no longer builds against the reworked CRM type names and entity API. Reference variables are now typed as lookups, there is a single date-time type, and the entity's child-collection setter no longer takes a trailing argument. The workflow engine should compile again and behave as before. Lookup variables should still load entities, resets should leave them alone, and dates should still come out in local time.

Right now this step code relies on names that are probably gone. The Assign case checks assignType == CrmType.Reference and jumps to LoadReference, which takes the entity name from the variable. The reset switch has an empty case for CrmType.Reference so reference variables are not overwritten. CastResult sends CrmType.Date and CrmType.DateTime through the same branch, which shifts values to local time. Saving an entity after its parent creates a missing child collection through SetChildrenCollection with a fourth argument of null. The companion workflow file already maps reference-like types to Lookup, dates to DateTime and activity parties to PartyList. I follow the same mapping here.

I could add enum aliases instead, but Date and DateTime would then share a value and clash as case labels. That would also keep the stale naming alive. So I switch Reference to Lookup in both places and drop the Date label. I still need to confirm that the reworked DynamicEntity overload without the trailing null leaves the collection attached and dirty in the same way. Tests should check four things. Assigning to a lookup variable loads the entity. Resetting leaves a lookup variable unchanged. A date argument is converted to local time, and an already-local value stays as it is. Saving a child into a parent with no collection creates that collection and marks it dirty.